Starting a battle does not work. Several battle tables in this part of the game system, covering monster behaviour, unlearnable skills, battle-map layer layout, mirrored enemy models and equipment effects, are declared but never filled. The battle code reads them and fails as soon as they are used. The monster speech step also fails to build, because the animation timer and the message timer are assigned together but are of different numeric types. I want battles to build and run through with neutral data: no 2D map layers, no mirrored enemies, no equipment effects, no special behaviour. Then the rest of the battle flow can be exercised.

Right now btl_mon_thk_tbl, un_learning_skl_list, bt_map_kousei_dat, hanten_emy_model_tbl and soubi_kouka_tbl are bare declarations, so every read of them hits null. btl_map_draw, for example, reads the layer count from bt_map_kousei_dat. In the speech case 111, the chained assignment app.btlaniTime=app.moji_time=30+10 does not compile, probably because btlaniTime is a short and moji_time is wider. Casting the chained result to short keeps both timers at the same 40 or 15 frames, and I don't have to split the statement into two.

I give each table the smallest data that still fits its documented shape. bt_map_kousei_dat gets a single row whose layer count is 0, so the map is the 3D model alone. btl_mon_thk_tbl gets row 0 holding just { 0 }, meaning no condition records. I still need to confirm that the reader stops before indexing ev_no+4 into that row, since such a read would be out of range. hanten_emy_model_tbl and un_learning_skl_list become empty arrays, so lookups across them find nothing. soubi_kouka_tbl covers equipment ids 100 through 480, indexed by id minus 100. That is 381 rows of four zeros, meaning two effects and two values, all none. Sizing it from the id range keeps bounds checks honest, where an empty table would fail on the first lookup. The sibling files set up their own tables the same way, using Enumerable in places, so this file also needs System.Linq.

Other battle tables elsewhere also get defaults, such as the monster data, the battle positions and the battle speeds, so a battle can now reach its loading and drawing stages. A test should start a battle and confirm that nothing throws. It should check that soubi_kouka_tbl has 381 rows of length 4, and that btl_map_draw draws no layers. It should also check that the speech step leaves btlaniTime and moji_time both at 40, or both at 15 while escaping.